When a player who isn't signed in to Google Play finishes a game, the high score is reported straight away, before sign-in has finished. That report is likely to fail, so the score never reaches the leaderboard. The local best may also be saved wrong, because the score is read again later and may have changed by then. Opening the leaderboards or achievements while signed out has the same timing problem. The score and level a player earned should be posted, and the screen they asked for should open, once sign-in succeeds.

Today `PostHighScore` checks whether both `Social.localUser` and `Social.Active.localUser` are authenticated. If not, it calls `AuthentificateUser()` and carries on without waiting, then switches on the difficulty and calls `Social.ReportScore` for one of five leaderboards. `AuthentificateUser` is asynchronous. After the local user succeeds, it runs a second `Social.Active.Authenticate`, and both outcomes of that second sign-in are ignored. So for a signed-out player, the report runs before any sign-in has completed. `ShowLaderboards` and the achievements method do the same thing, calling `Social.ShowLeaderboardUI` or `Social.ShowAchievementsUI` right after starting sign-in.

There is a second issue in the report callbacks. They read `ReferenceManager.g_Instance.m_Score` again both when comparing against and when writing the PlayerPrefs key. The existing comment says this plainly: a change to `m_Score` before the callback runs is what gets saved. The caller probably resets the score right after calling `PostHighScore`, which I still need to confirm. If it does, a successful post could store zero or a new game's score. Once I make the post wait for sign-in, the delay gets longer, so this has to be fixed at the same time.

What's missing is a way to run something when sign-in finishes. I could poll `Social.localUser.authenticated` from a coroutine, but that needs a timeout and doesn't fit the callback style already used. The second `Authenticate` call already has a completion callback with a success branch that does nothing. So I'll give `AuthentificateUser` an optional `Action` and invoke it in that success case only. Because the parameter defaults to null, any existing callers that pass nothing keep working. This needs `using System` for `Action`.

In `PostHighScore`, I'll capture the score and the difficulty into locals at call time. The whole difficulty switch then goes inside a closure that uses those locals for both `ReportScore` and the PlayerPrefs writes. If the player isn't authenticated, the closure goes to `AuthentificateUser`; otherwise it runs immediately. I'm capturing the difficulty too, because the level the score was earned on shouldn't depend on what the state machine reports later. For the UI methods, I'll pass `Social.ShowLeaderboardUI` and `Social.ShowAchievementsUI` as method groups and return early. Without the return, the UI would still be requested at once, and then a second time after sign-in. I'll leave the leaderboard IDs, the key names and the strictly-higher comparison unchanged.

There are some edge cases to accept. If either sign-in fails, nothing runs, so the score is neither posted nor saved locally. That's no worse than before, since a failed post also never touched PlayerPrefs, but it is a lost post with no retry. I still need to check what the no-internet branch at the top of `AuthentificateUser` does. It probably never calls the callback, so offline posts are dropped too. A difficulty outside 0 to 4 still posts and stores nothing. If the player is already signed in, behaviour is the same as today apart from the captured values.

A test should check three things. First, with authentication stubbed as pending, no `ReportScore` happens until the second sign-in succeeds. Second, the reported and stored score is the value from call time, even if `m_Score` is zeroed right after. Third, a failed sign-in reports nothing and leaves PlayerPrefs alone. For the UI methods, it should check that a signed-out request opens the screen exactly once, after success, and that a signed-in request opens it immediately.